Importing Table 5A of ITC-04 with appending turned off first deletes the existing rows for the return, except those flagged 'U'. Then it inserts rows parsed from the sheet. If parsing or an insert fails partway, the earlier rows are already gone and only a partial set remains. A failed re-import should leave the return's Table 5A data as it was before the attempt, so users do not lose previously imported rows. The method should still log the error and report the sheet in strError.

Right now ImpITC04Table5A, when AppendON is false, runs a DELETE on formitc04jobworkertomanufacturetable5a for the ItcId, sparing rows whose ctlUploadFlag is 'U'. Each insert then runs on its own cmd1 against cnGST with no transaction. The catch block logs through Logger.DBError, sets strError to "Table 5A," and returns false. Nothing undoes the delete or the inserts that already succeeded. The existing comments even say that a failure leaves only the rows inserted so far. That destructive delete, followed by a loop that can throw on any row, is what needs fixing.

My plan is to open a transaction on cnGST only in the non-append branch, just before the delete. I attach it to the delete command and to every insert command built inside the loop. I commit just before returning true and roll back in the catch. I declare the transaction variable outside the try and start it as null. In append mode it stays null: assigning a null Transaction to each command is harmless, tx?.Commit() skips it, and the rollback guard skips it. So append mode keeps its current behaviour, and inserted rows stay on failure there. I wrap Rollback in its own try/catch so a failed rollback, for example after a dropped connection, does not hide the original error or stop the method from returning false. I still need to check whether cnGST already has a transaction open from a caller, because MySQL does not allow nested BeginTransaction. The comments describing failure behaviour also need updating.

A test should run a non-append import with a sheet that fails on a later row. It should confirm the earlier non-'U' rows are still present and that none of the new rows were kept. A successful import should commit fully, and an append-mode failure should behave as it does today.